In the viewport, a click on a graph node's dot should pick that node without a separate hit test first. Today, picking a node at a pointer position means testing for the node and then setting the pick by id. A click that hits nothing should leave the current pick alone and let the caller know it missed, so the click can fall through to other pickers.

GraphOverlay has Pick(int id), which sets PickedNode outright. It also has the static NodeAt, which returns the node whose dot lies within a pixel radius of a point, or null. Today a caller has to run NodeAt and then call Pick on the result. The viewport is getting more pointer handling: patrol waypoint drags, ray picks through LiveWorldLink, and a Resizing state that depends on PickedNode being null. So it helps to have one call that tries the hit test, picks on success, and says whether it did.

I'm adding an overload of Pick that takes the projector, task, graph, point and radius. It reuses NodeAt, so there is still only one hit test. It returns false and leaves PickedNode untouched on a miss. That matters because Rotating and Resizing read PickedNode, and a stray miss must not clear a pick. Callers in the viewport panel probably need to switch to the new overload, which still needs a look. Tests should pin down two things: a hit inside the radius sets PickedNode and returns true, and a miss returns false with the old pick kept.